The serial-track business service interface has no members today, so consumers can't reach serial tracking through it or mock it in tests. It needs to declare the operations the serial-track screens use: listing serial records, including per product, listing serial items and utility records, editing serial notes, and deactivating records.

Right now ISerialTrackBusinessService in AxisBusinessService.Interfaces.SerialTrackServices has no methods. Callers probably reach a concrete class directly, so the interface adds nothing. The same is happening across the other service interfaces (work orders, range, transactions, customer admin and others), which are also being given real member lists. I want this one to match them. GetSerialTrackList has two overloads: one with no argument and one filtered by productId. Those two, plus GetSerialItems, return ObservableCollection because the results probably bind straight into WPF views. GetSerialUtilityItems returns IList of SerialUtilityModel. UpdateSerialNotes takes a serialId and the notes text. DeactivateSerialTrackData takes a batch of SerialUtilityModel as an IEnumerable.

The models live in AxisBusinessService.Model.DataModels, so the file needs that using along with the collection namespaces. The concrete service still needs a check that it implements the interface and that these signatures match what it already exposes. Its registration and the callers may need updating so they depend on the interface. Tests should cover a few things. The productId overload should return only rows for that product. Deactivating an empty sequence should do nothing. Updating notes on an unknown serialId should behave predictably.